The barcode sample form has several rough edges. Saving to a path that cannot be written, such as one in a missing folder, throws an unhandled exception instead of telling the user. Every click of print preview or print makes each page draw one more time than the last. When creating a barcode, a bad value in any text box fails silently, so the user cannot see why some settings did not take. The font name from the combo box is also passed through as-is, even when it has extra text after a comma. Each failure should show a readable message, and repeated clicks should behave like the first.

Right now the save button calls easeWinControl1.Picture.Save with textBox_Path.Text and the format from the combo box, with no error handling. A bad path, for example a file inside a folder that does not exist, throws straight out of the click handler. I'll wrap the call and show ex.Message in a MessageBox, as the other handlers here do, so the user learns what went wrong and the form keeps running.

The preview and print handlers both run printDocument1.PrintPage += PrintPageEventHandler every time they are clicked. Nothing ever detaches it, so the second click has two subscriptions, the third has three, and each page is drawn once per subscription. I could subscribe once in the constructor, but both handlers already set up the document themselves. The smallest fix is to detach the same handler just before attaching it. Removing a delegate that was never added does nothing, so the first click still works, and later clicks end up with exactly one subscription.

In the create-barcode block, the catch is empty. A conversion error, such as "abc" in the ratio box, stops the block halfway and the user sees nothing. I'll catch the exception and show its message, and I'll update the comment that still says the empty catch shows nothing. The partial-application behaviour the comment describes is a separate issue. For the font, comboBox_Fontname.Text probably holds entries with extra text after a comma, and that full string is not a valid family name. I'll take the part before the first comma and trim it. A name with no comma passes through unchanged.

The save test should point textBox_Path at a file inside a folder that does not exist, click save, close any modal box that appears, and assert that exactly one message was shown. The create-barcode test clicks through a handler that can now raise a message box. It needs the same closing helper so that a box cannot block it, while it still asserts font size, resolution and the other values. The print-page counter would also let a test check that a second preview draws the same number of pages as the first.